The string-list drop-down of nxComboBox does not work well. A new combo box has no item list, so adding items fails. In a long list the scroll bar is not set up to show, the mouse wheel jumps by the raw wheel delta instead of by rows, and the list opens scrolled past the selection. The list should scroll cleanly to its last item and open with the selection in view. Picking a row should show in the box and raise ValueChanged.

Today Items is an auto-property with no initializer, so a freshly made nxComboBox has null Items and Items.AddRange fails. In the drop-down, OnMouseWheel subtracts e.Delta as-is, so one notch moves the position by 120 rows. OnPopup picks a start index: zero when the selection is at or past DropDownCount, otherwise the selection minus half of DropDownCount. Its loop then advances while rows still fit, so the final position lies past the selection. The scroll bar never gets a range or bounds, and moving it does not repaint the rows.

I'll give Items an empty list as its default. Where the drop-down works out its size, I'll also give the bar its values, SetValues(Count - 1, DropDownCount), place it inside the right border, and show it only when Count > DropDownCount. Then I'll set Position to the selection minus DropDownCount / 2, or to 0 with no selection. That replaces OnPopup, which I'll drop rather than patch its loop. A negative or too-large position probably gets clamped by the bar; I need to confirm that. The wheel will move e.Delta / 120 notches times SystemInformation.MouseWheelScrollLines. A PositionChanged handler will Invalidate so the rows follow the bar. DropDownControl_Close will note the old SelectedIndex, probably so ValueChanged fires only on a real change; that path still needs a look.

The tests should pin down several things. An empty Items at creation. A row pick that sets Text and Value and raises ValueChanged once. With 12 items, scrolling fully down puts "item 11" on row 7. Reopening at that selection shows "item 4" on top. Reopening at "item 4" puts it on row 4. The scroll step depends on the system's wheel lines setting.